Several ESI42 classes raise their shared PropertyChanged event through protected helpers with meaningless names (abg, aaq, xa). This makes every property setter hard to read and the classes inconsistent with one another. The helper should have one descriptive name across these classes, with no change in behaviour.

In this class, the setters for BitLen, AccessMode and AssignmentEntry return early when the value is unchanged. Otherwise they store the new value, call abg with a shared KSPropertyChangedArgs instance, and then call OnNotifyPropertyChanged with the property name. The AssignmentEntry setter raises twice, once for Item and once for AssignmentEntry, because the string indexer reads from that collection. abg only invokes PropertyChanged with the given args. Its name tells a reader nothing, and the sibling classes use aaq and xa for the same job. I rename the helper to RaisePropertyChanged in the class that declares abg, and probably in the others too, and update every call site.

This is a pure rename. It is better than inlining PropertyChanged?.Invoke at each setter, because it keeps one protected entry point for subclasses and avoids repeating the null-conditional call. The order of the two notifications stays the same, and so does the double raise for AssignmentEntry. A test should set each property and check that the expected args instances are raised in order, including both Item and AssignmentEntry. It should also check that assigning an unchanged value raises nothing. Any derived or external callers of abg still need a look.